The XML documentation on this class's Load and Save methods has drifted from the signatures. Some param tags name parameters that don't exist, and one description contains a stray full-width comma and garbled wording. There is also a redundant using directive for the file's own namespace. These cause compiler documentation warnings and mislead readers, so the docs should match the real parameters and read cleanly.

Load takes a parameter called id, but its doc comment documents "ID". Both Save overloads take IdUser, but their comments document "aIdUser". The C# compiler matches param tags to parameter names case-sensitively, so each mismatch probably produces a documentation warning, and IntelliSense shows no description for the real parameter. I'm renaming the tags to id and IdUser so they match exactly. I'm not renaming the parameters to fit the docs, because the method signatures are the real contract and changing them could affect callers that use named arguments. The bSaveAlways description has a full-width comma and a dangling trailing comma. I'm rewording it to "Always SAVE when bSaveAlways == True".

The file also has a using directive for cz.belletix.workflow.workflowbase, which is the namespace it declares itself. That import does nothing, so I'm dropping it. No behaviour changes. The only thing to check is that a documentation-enabled build no longer warns about these param tags, and that the project still compiles without the import.